Today only the home-menu tests can type a PIN on the PIN screen and tap Login, or click through the job and message pop-ups that a sync brings. Other test classes that need to log in again midway, or get past those pop-ups, have to copy the same code. The home-menu tests also clear a leftover PIN-screen listener in their constructor, so the clearing does not happen for other classes. The PIN typing and the pop-up dismissal should be available to every app test. Every test should start without a listener left over from an earlier run, as if the app were a new process.

The shared base class already boots the sample phone, waits for the main screen, and logs in. That login types each PIN digit on the "btp" keys and taps "btnlogin" inline, then waits for the screen to change and for the empty getMessage response that shows the inbox was drained. HomeMenuTests keeps its own private copy of the same key-tapping as Pin. It also has a private Dismiss that pumps the device and presses Positive until the top dialog is no longer a non-progress AlertDialog. In its constructor it reflects into BO_User and nulls the static OnVerifyUserResponse, because a PIN screen from an earlier run would otherwise still hear the next login.

I'll move the tapping into a protected static Pin on the base class and have the login path call it, keeping both waits after it unchanged. Dismiss moves up beside the existing Press helper with its behaviour unchanged. For the listener reset, a constructor in the base class would also work. I'd rather put it in the teardown, next to the existing reset of IxsaRiaService.IsStart and before the device is killed, so that ending a run clears its state the way a process exit would. Probably teardown runs after every test, but I still need to check that, so that the first test in a session doesn't inherit a stale handler.

HomeMenuTests then drops its constructor, its Pin and its Dismiss, along with its System.Reflection import, and uses the inherited helpers. A test should log in, return to the PIN screen, and log in again. It should pin down that only the current screen responds to the login, and that the Dismiss loop stops once a ProgressDialog or no dialog is on top.